When a GL voucher is created through the Logo Objects session and Logo assigns the number (the voucher number is "~"), the result should carry the logical reference Logo gave the posted voucher, so callers can find that exact record afterwards. Today the reference is not taken from the post itself.

Today, after ComCrudHelper.InsertOrUpdateThenPost runs inside the COM work, the session returns ErpGlVoucherValidator.WithComputedTotals over the input voucher with Provenance set, and nothing more. The code after that checks whether Extensions already holds "LOBJECTS:LOGICALREF". If it does not, and the number is not "~", it looks the ref up by number once the insert has committed, and if that finds nothing it still returns Created without the ref. The comment there says Post "may have placed" the ref, but nothing in this path ever places it. For a Logo-numbered voucher ("~") the lookup is skipped, so the ref is never returned.

I'll read the ref straight from dataObj with ComCrudHelper.TryReadLogicalRef while the object is still live, before the finally block runs. When it is non-null I'll store it in Extensions as an Identifier ErpFieldValue with origin ProviderCapability. A null read leaves the existing fallback in place, and I'll reword the comment to match. A test should create a "~" voucher, expect a positive LogicalRef, and check that looking the voucher up by its returned number gives the same ref.